The tree map level mapping code is full of casts that add noise and can hide mistakes. The Android property-change handler for hierarchical levels keeps re-casting the same Forms level, sometimes with `as` and sometimes with a hard cast. The iOS renderer casts native levels it adds to the tree's level collection. Where an `as` cast hits the wrong type, the failure surfaces later as an unexplained null reference. The wanted outcome is a handler that reads each property straight off a correctly typed level, with native levels added without extra casts. Propagated values must not change.

Right now the property-change handler for a hierarchical level works on `formLevel` but treats it as if its type were unknown. For ChildGap it hard-casts to TreeMapHierarchicalLevel. For ChildPath, ChildBackground, ChildBorderColor, ChildBorderThickness and ChildPadding it uses `as TreeMapHierarchicalLevel`. For ShowLabels, ShowHeader and HeaderStyle it uses `as TreeMapLevel`. Each branch then copies one value to `nativeLevel`, going through ObviTroRenderer.GetAndroidColor for colors and StyleMapping.GetNativeStyle for the header style. The `as` casts are the worst part: if the object were ever the wrong type they would yield null and fail with a NullReferenceException far from the real cause. If the level is already the right type, they are dead weight.

The fix I want is for `formLevel` to be typed as TreeMapHierarchicalLevel where this handler gets it, so every branch can read the property directly. The header style branch keeps building a fresh StyleMapping and native style each time, as its comment explains. ShowLabels, ShowHeader and HeaderStyle are declared on TreeMapLevel. Reading them through a TreeMapHierarchicalLevel only compiles if that type derives from TreeMapLevel, which it probably does, but I should confirm. I could just swap every `as` for a hard cast. That keeps the repetition, and it still puts the type decision in nine places instead of one. I keep the existing `(double)((float)...)` conversions on ChildGap, ChildBorderThickness and ChildPadding exactly as they are, so the values reaching the native level stay the same.

The iOS renderer has the same habit. It casts the result of `flatLevelMapping.GetNativeLevel` and `hierarchicalMapping.GetNativeLevel` to ObviTroLevel before adding it to `nativetree.Levels`. For that cast to go away, both GetNativeLevel methods need to return a type the collection accepts. I still need to check their return types and change them where needed. I also need to check every caller that passes a level into the Android handler, so the typed parameter compiles everywhere and no call site relies on a looser type.

Behavior should not change, so tests should pin down that each branch still propagates its value. Changing ChildGap, ChildPadding or ChildBorderThickness should update the matching native field with the same numeric result. Changing the color properties should produce the same Android color ints. ChildPath, ShowLabels and ShowHeader should pass through unchanged. Replacing HeaderStyle should install a newly built native style. On iOS, a tree holding both flat and hierarchical levels should still end up with one native level per Forms level, in the same order.